The pet-naming window still dispatches its confirm and close events through the old GameEvent identifiers. The rest of the UI is moving to the unified EventID set. Until this window follows, its name submission and close requests may not reach the handlers that now listen for them.

Right now OnConfirmBtnClick dispatches GameEvent.EVE_C2L_NAMEDPETSTAR with the trimmed text from nameInput. OnCloseBtnClick dispatches GameEvent.EVE_C2L_NAMEDPETCLOSE with no payload. Across the project, dispatch and registration calls are being moved from the older GameEvent/GameEvents enums to EventID. That covers the HUD toggles, floating text, storage box updates and gold changes. Closing a window is now expressed as a Toggle* event (ToggleChemicalReaction, ToggleCaveElevator). Once listeners register only on EventID values, this window's old IDs probably go unheard.

I'll use EventID.PET_NAMED for confirm and keep the Trim() so the name is still sent without surrounding whitespace. For close I'll use EventID.TOGGLE_NAMEDPET, which matches the toggle convention. I could keep the old enum and bridge it instead, but that splits the event space. Whoever handles pet naming needs a look to confirm it registers these two IDs and still expects a string payload. A test should check that confirm sends the trimmed string under PET_NAMED and that close reaches the toggle handler.